When a row is deleted from the DataSet and saved, the database DELETE runs, but the row stays in the DataSet afterwards as an ordinary Unchanged row. The in-memory data then no longer matches the database. After a successful save, deleted rows should be gone from the DataSet, just as they are from T_COUNT_STORAGE.

In the Deleted branch, the code calls r.RejectChanges() so that the original LEECHDOMNO and DRUGSTOREID values can be bound to the DELETE. It then executes the statement and throws "数据删除失败！" if no row was affected. RejectChanges leaves the row Unchanged. So when entityData.AcceptChanges() runs at the end, it keeps the row instead of dropping it, which means the caller still sees stock that no longer exists. The existing comment even documents this as the behaviour.

The smallest fix is to call r.Delete() once the DELETE has succeeded. The row is then Deleted again, and the final AcceptChanges removes it. I put the call after the zero-rows check. If the DELETE matches nothing, the exception fires first and the row stays Unchanged from RejectChanges, so the comment before AcceptChanges must say that only that row loses its pending delete. Another DAO does the same RejectChanges-then-execute on deleted rows and needs the same treatment. A test should delete a row, save, and assert the row is absent from the table afterwards.